Under Mono, the PostgreSQL connection-string dialog fails to open. Its designer default carries "Integrated Security=True", and Npgsql 4.1 there rejects that key. It throws both when parsing the string and when the property is set. The dialog should open with any connection string, including one that asks for Windows authentication. It should read that setting correctly and hand back the connection string the user entered.

The dialog's ConnectionString setter builds a new NpgsqlConnectionStringBuilder straight from the incoming string. It then fills IsUseWindowsAuth from the builder's IntegratedSecurity. The getter writes IsUseWindowsAuth back to IntegratedSecurity. Under Mono, Npgsql throws ArgumentException from the constructor when the string holds Integrated Security=True, and NotSupportedException when the property is set to true. The designer default alone is enough to break the dialog. I want a shared helper, used by the sibling dialogs as well. It parses with Npgsql where it can. When it can't, it falls back to a generic DbConnectionStringBuilder, reads and strips the integrated-security keys, and rebuilds. The value read comes back through an out parameter. The setter then takes IsUseWindowsAuth from that value, not from the builder, which may not be able to hold it.

For an empty value the builder is kept. So I seed the local from m_stringBuilder.IntegratedSecurity first. On write, the helper swallows the unsupported exception and leaves the flag false. The name and password are still blanked under Windows auth, so the connection then fails with an authorization error rather than crashing. Tests should check that a plain string round-trips intact and that both dialogs open with their designer defaults.